The tap-to-walk controller in aakhri_chawal keeps its state in fields whose names say nothing: mango, ambb and aiwen. The doc comment even has to explain what mango means. The name aiwen also turns up in other scripts with a different meaning in each one. This makes the pacing logic hard to read and easy to break. The ask is to give these fields names that say what they hold, such as total elapsed time, time since the last press, and whether the player is tapping. Behaviour must stay exactly the same.

In FixedUpdate, mango adds up Time.deltaTime, which is the fixed step, so it counts physics time. Each press comes from the non-editor tap5 or tap0 flags or from the GUI "BTN" button in the editor. A press sets aiwen to true, clears ambb, sets delta to mango minus pre, and then sets pre to mango. While aiwen is true, ambb grows each step. Once it passes 0.8 (the check is !(ambb <= 0.8f)), the code clears aiwen, sets delta to 1 and switches the animator to idle. So mango is elapsed time, ambb is time since the last tap, and aiwen means "a tapping sequence is active". The names hide all of that. aiwen is worse because the same name means "finished" in waypoint and "stopped" in walk. Those scripts are getting their own renames alongside this one.

I'm choosing names that read naturally at the point of use: elapsed, since_tap and tapping. The doc comment then names the field it describes directly. The comment in FixedUpdate changes from mango to elapsed to match. I'm not pulling the three copies of the press block into a helper here. That would be cleaner, but it's a structural change, and I want this to be a pure rename that can be reviewed by eye. The comparisons stay as they are, including the negated form of the 0.8 check, and so do the order of assignments and the delta reset to 1, so the timing behaviour can't drift.

All three fields are private, so nothing outside the class can reference them by name. The serialized public fields, anim and ref_obj, are untouched, so scene and prefab references are unaffected. Probably nothing else needs to change, but it's worth a quick search for SendMessage strings or reflection that might use these names. In the other scripts, the renamed fields are private too: tame becomes gaze_time, and aiwen becomes finished or stopped. In walk, the summary drops "True while stopped" because the new name already says it.

Checking is mostly compile-and-compare. A behaviour test should fix the thresholds. Taps closer than 0.35 s give run, gaps from 0.35 up to 0.8 give walk, and no tap for more than 0.8 s resets delta to 1 and sets idle. It should also show that the first tap measures delta from pre, which starts at zero.